When the SIP account connects over TLS, the client accepts whatever certificate the server presents, including untrusted ones or ones issued for another address. It should only connect when the certificate is trusted and matches the server. Also, when opening the port fails, the partly built transport is never shut down.

Today the TLS case creates a SIPTLSChannel whose validation callback always returns true, and the comment says this is to allow the institution's self-signed certificate. So any chain or name mismatch is ignored. I want the callback to look at the SslPolicyErrors argument and accept only when it equals None. I prefer this to pinning a thumbprint or adding a trust-override setting: those would need configuration I don't have, and the platform's own chain and name checks already express "trusted and issued for this address." SslPolicyErrors probably needs a System.Net.Security import. Deployments that still use a self-signed certificate will now fail to register, so that needs mentioning.

Separately, `transport` is assigned inside the try block. If AddSIPChannel throws, for example because the port is busy, the catch sets the Failed state and returns without shutting the transport down. I'll declare it nullable, initialise it to null, and call Shutdown on it in the catch before setting the state. Tests should check that the callback rejects a name mismatch and a chain error but accepts None, and that a failed bind leaves no live transport and ends in the Failed state.